The test for copying resources into a target drawing with skipped resources checks the log and the completion label. It does not check that the drawing that was not saved is also closed. If such a drawing stays open in the Inventor session, later runs could reuse stale state or lock the file. The test should catch that case.

Right now the skipped-resource test asserts that the log records "Copy Frame A3 to holding: Failed", "Copy ISO Title … Skipped" and "Not saved, resources were skipped: holding". That only proves the tool decided not to save. It says nothing about whether the document was then closed. A drawing left open in the InventorServer session would pass this test and could still hold the file or leak state into the next target. I want the test to check what the session actually has open, not only what it wrote to the log.

The tool's InvUtil object probably keeps the server in a non-public field called InvApp. I'll read it through reflection, in the same way Get<T> already reaches private members, and list Documents by FullFileName. A small helper beside the existing tree and target helpers keeps that tidy. The new assertion is that holding is missing from that list once the run finishes. It goes next to the "Not saved" log check. The fresh target's result stays as it is. I'm not asserting anything about fresh staying open or closed, since that behaviour isn't what this test covers.